Saving a UserEventType does not round-trip. AIUseSkill is written with the same wire value as SpawnSquad, and UseSkill, DoSkill, EndSkill and UseUserSpell are each written one number too high. Events recorded and loaded back come out as the wrong type. Each member should survive a save and load unchanged.

Right now the UserEventType writer sends SpawnSquad as 0 and AIUseSkill as 0 as well, so the two cannot be told apart on the wire. UseSkill through UseUserSpell go out as 2 through 5, which leaves 1 unused. This looks like an off-by-one table with the last entry wrapped back to zero. The fix is to write each member's position in declaration order: SpawnSquad 0, UseSkill 1, DoSkill 2, EndSkill 3, UseUserSpell 4, AIUseSkill 5. I keep ThrowEnumException as the default. I still need to check that the matching reader decodes 0 through 5 in that same order, because the writer and reader tables have to agree. I also need to see how the reader handles a value it doesn't recognise, given the comment about falling back to the type's default.

The same kind of mismatch probably exists elsewhere in DataSerializer. Other enum writers, such as UnitSizeType, CampaignBuffType, ProjectileMoveType, TargetPositionType, AbilityType and UpgradeKind, need the same check against their readers. Any data already saved under the old codes will decode differently after this fix, and a stored 0 is ambiguous. A test should write and read back every UserEventType member and assert it comes back as the same value.